When a purchase credit note (nota de crédito de compra) is saved or modified, the cash register records the contado plus cheque amount as money going out, when the supplier is actually returning that money. It should be recorded as an ingreso so the cash balance is correct.

Right now, after the commits, the form calls Mdlprincipal.RegistrarCaja. It passes 0 in the first amount slot and Val(txtcontado.Text) + Val(txtcheque.Text) in the second. Going by this complaint, that second slot is probably egreso and the first ingreso, though I still need to confirm the parameter order in Mdlprincipal. For a credit note on a purchase, the supplier gives the money back, so the sum belongs in the ingreso slot. The simplest fix is to swap the two amounts. I keep estado, the contado and cheque breakdown, and the exclusion of the credit part as they are, and I update the comment to say the entry is an ingreso.

I also need to check whether anything else reads these caja rows, such as reports, balance calculations or reversal on delete or modify, and whether it assumes the old direction. Any rows already recorded for credit notes may need correcting too. A test should save a credit note with a nonzero contado and cheque and check that the caja row has that sum as ingreso and zero egreso. It should do the same for tipo 1 (MODIFICADO).